When an Immich upload finds that the target album already holds assets, the duplicate check is skipped. Identical files uploaded into a non-empty album are then not matched to the existing asset. The check should run whenever it is enabled, whatever the album contains.

Today the duplicate check step in ImmichUploader only runs when settings.UseDuplicateCheck is on and uploadedAssetIds.Count == 0. Once album assets have been collected, that second condition quietly turns the check off. The comment above it even records this as a known gap. As a result, re-uploading the same content into an album that already has assets creates a new asset instead of reusing the existing one. The fix is to gate the check on UseDuplicateCheck alone. The request payload stays the same: the file name goes in as the item ID and the SHA-1 as the checksum. I'll also shorten the comment so it no longer describes the skip.

With the check running in more cases, the later album-membership lookup will see more existing asset IDs. That lookup compares against the Assets list from GetAlbumInfoAsync, and an entry in that list could be null. I'll use x?.Id so a null entry counts as no match instead of throwing. The test should upload two files with identical content into the same album with both the duplicate check and add-to-album enabled. It should then assert that the log reports the first upload's asset ID as the result for the second.